When the cash machine settles an operation with no message, such as a sale paid exactly or a payout, the response carries no extra data. Code reading it fails. Every response should carry extra data, empty when there is no message.

ResponseArgs exposes ExtraData as a plain auto-property with no initializer, so it stays null unless the code building the response assigns it. That probably happens only when the machine's answer carries a message, as in the change-giving sale that sets ShowMessage. An exact payment (the #0# answer) or a payout likely leaves it null. Any consumer that dereferences response.ExtraData, perhaps the ledger handling for account 7, then breaks on a perfectly successful operation.

I could null-check at each reader. But initializing the property to a new ExtraData gives every response an empty, non-null object, which fixes every reader at once. The class summary should then describe the message as empty unless the answer has one. Code that assigns ExtraData explicitly keeps working. The test should cover a 3.00 sale paid exactly with 2.00 and 1.00, then a 3.00 payout. It should check that both succeed with matching identifiers, the right totals, and the account balance unchanged at 2.